There are tests today that drive the firmware update wizard for one device kind, but none that update a Jalmenex PR200 on a serial line through that wizard. A test is wanted that proves such a device is flashed to new firmware and comes back reporting it. It should reuse the existing way of opening and driving the wizard rather than copying it.

In this test class, OpenWizard selects the online devices, opens the update wizard from the ribbon and returns the FirmwareUpdaterViewModel. Flash then loads the device selection step on the UI thread and hands back the FirmwareDevicesProgressViewModel. Both are private static, so only this class can use them. The new PR200 test lives in another test class. It needs exactly these steps: open the wizard on a configurer that holds the serial device, then flash it. Copying the helpers would mean two copies of how the wizard's views drive it, and those copies could drift apart.

The smallest fix is to make both helpers internal. Version stays private, because it reads MxStandIn-specific communication and does not suit a Jalmenex device. The helpers themselves keep the same behaviour, so the existing tests are unaffected. The new test should check that the device ends at version 2.0 and that the wizard counts the update as a success.